String interpolation in the tokenizer mishandles two cases. Expressions inside a hole that contain their own braces lose those inner braces, so the hole's expression is wrong. Escaped characters at the top level of an interpolated string come out translated instead of kept as written. Both should round-trip faithfully.

When the tokenizer scans a hole it counts braces so that only the close brace returning the depth to zero ends the hole. But a nested OpenBraceToken only increments `braces`, and a nested CloseBraceToken only decrements it and continues. Neither is added to `bracketTokens`, and `i` is not moved past them, so the hole's expression ends up missing its inner braces. An initializer or a block inside a hole would then probably fail to parse. I want these tokens added to `bracketTokens` and `i` set to `subtoken.End + 1`, the same as for other tokens that belong to the expression. Only the depth-zero close brace should still end the hole. A test should put nested braces, including more than one level, inside a hole and check that the resulting tokens keep them.

Separately, when `isStringInterpolationLevel0Escaped` holds, the code appends `peek1z` and then looks up a backslash plus `me[z + 1]` in `EscapeSequenceMap`. That turns a character that should stay literal into an escape translation, and it probably throws for characters that have no entry in the map. Appending `me[z + 1]` as is keeps it verbatim. A test should check that such an escaped character survives unchanged.